The content-loading audio palette returns nothing useful today. Its delay, fade and maximum-length settings all read as zero whatever the asset is set to, and it never reports any loading clips. So the loading sound a theme root plays during content loads can't use the configured timing or clips. The palette should return its configured values, and report clips only when some are actually set.

Right now the public properties on ContentLoadingAudioPaletteAsset are get-only auto-properties. Nothing assigns them, so LoadingSFXStartDelay, LoadingSFXStopDelay, MaxLoadingSFXLength, FadeInDuration and FadeOutDuration all stay at zero. TryGetAudioClips always hands back null and false. PaletteTheme is getting real loading-sound logic with start and stop delays, fades and a length cap, and it pulls this palette from the audio service, so the getters need to reflect the serialized fields. I'll make each property an expression over its backing field: loadingSFXStartDelay, loadingSFXStopDelay and the rest. Those fields are probably already declared further down the class; I should check that they exist and are serialized. Adding setters or initializing the values in the constructor wouldn't help, because data loaded from the asset lands on the fields, not on the properties.

For the clips, I'll read audioClips from loadingSFXAudioClipPoolConfig through a null-conditional, since the pool config itself may be unset. The method returns true only when the array is non-null and has at least one entry. An empty pool must count as "no clips" so callers play nothing. A test should load an asset from JSON and check that each property echoes its field. It should also check that a missing pool, an empty pool and a filled pool give false, false and true.